Leaving a gun scene for gun selection, by Escape or by the select-gun button, can carry a changed time scale (slow motion or pause) into the next scenes. Menus and loading then run at the wrong speed. Every exit back to gun selection should restore normal game speed.

In ag36constructor there are two ways back to the gun selection screen. One is the Escape branch in the update loop, gated on firstTouch. The other is CheckBackToGunSelection, which runs when GUIControlSelectGun is hit. Both set the "LoadLevel" PlayerPrefs key to "GunSelection3", play menuSound1 and load the "Loading" scene. Neither touches Time.timeScale, and that setting is global and survives Application.LoadLevel. If a player leaves while the time scale is not 1, the Loading scene and gun selection inherit that speed.

I'll set Time.timeScale to 1 at the start of both exits, before the scene load. Some constructors already reset Time.fixedDeltaTime to 0.033 on exit. Whether this file changes fixedDeltaTime anywhere still needs a look. The same gap exists in the other gun constructors, so each of their exits gets the same reset. A test should enter reduced time scale, trigger each exit, and check that Time.timeScale is 1 in the loaded scene.